The tutorial window no longer compiles against the current click-handling setup. Its close button and "don't show again" checkbox handlers do not match what the clickable component now expects. Several of its methods also claim to override base-window methods that the base does not appear to declare. The window should build again and keep its behaviour: closing, hover highlight, and toggling the flag.

In OnEnable the window wires the header's button_x and the content's dontshow/cb checkbox through the clickable component. OnClick and OnOut get parameterless lambdas like () => Close() and () => btnOut(). clickable now declares OnClick, OnIn, OnOut, OnDown and OnUp as Action<GameObject>, so those lambdas no longer convert. OnIn = btnIn still fits, because btnIn already takes a GameObject. The fix is a discard parameter, _ => Close(), _ => btnOut(), _ => Switch(). That keeps the existing no-argument methods and matches how Dialogue, Tutorial and the other windows are being adapted. The other option is to change btnOut, Switch and Close to take a GameObject, but that would ripple into every other caller, including Close on the base window.

btnIn, btnOut, Switch and Check are marked override. The ui_window partial declares Awake, Start, Ok, Cancel, Close and Show(string) as virtual, but probably none of these four. Moving them into the base class would push tutorial-specific behaviour onto every window, so I'll mark them virtual here instead, the same way windowAchivments and windowBriffing treat their own handlers. A check should confirm that button_x hides the window and that clicking the checkbox flips Tutorial.instance.dontshowagain and swaps the on/off children. It should also confirm that hovering still sets and clears the hl sprite's alpha.